The manager area cards for holidays, my roster and my availability requests no longer compile. The API client no longer exposes the grouped Dashboard and Roster sub-clients these cards call. The helper names they use for "decided recently" and for a request's detail line have also changed. The cards need to read the same data from the client's current surface and keep behaving as before. Holidays should cover the next six weeks. The roster should be the viewer's own week from Monday. The availability card should keep the same rows, counts and empty text, and caching should still be per day and per person.

Three reads in this part of AreaCardReads go through sub-clients. HolidaysAsync fetches the holiday roster through api.Dashboard.GetHolidayRosterAsync. The roster read fetches a grid through api.Roster.GetGridAsync(monday, 6). The availability card reads api.Roster.GetAvailabilityAsync(me). Each call is wrapped in Shared with a cache key: "holiday-roster", a per-day "roster-mine-" key, and a per-person "my-availability-" key. The availability card then sorts pending requests oldest first and decided ones newest first over 90 days. It counts approvals and declines with a separate recency helper and builds rows with a detail helper. Other AreaCardReads pieces already call flat methods on IRaldalioApiClient, such as GetGovernanceAsync, GetPropertyCentreAsync and GetAppointmentCentreAsync. So this file is behind the client's current shape.

I'll switch the three calls to the flat methods GetHolidayRosterAsync, GetRosterAsync and GetRosterAvailabilityAsync. GetHolidayRosterAsync takes an argument, and I pass null, which I expect means "no filter". That needs a look at the client to confirm it returns the same roster the old call did. GetRosterAsync takes a start and end date plus a scope rather than a day count. I'll pass monday, monday.AddDays(6) and ApptRosterScope.Mine so it stays one week of the viewer's own shifts. I still need to check whether the end date is inclusive, so the week neither loses nor gains a day compared with the old six. I'll keep the cache keys unchanged, so caching still varies by day and by person.

The helper calls get renamed too. IsDecidedRecently becomes DecidedLately and RequestDetail becomes AskLine, and the comment that names the recency helper should follow the rename. I could add shims under the old names instead. But the sibling files are already moving to the new names, such as Overdue in place of IsOverdue and IsSignedOverAWeek in place of OverWeek, and shims would leave two names for one rule. The rows still come from waiting followed by decided. The counts still come from the recency helper, not the rows, so the two can still differ, and the comment keeps saying so.

A test should pin down a few things. The roster read should ask for Monday through Monday plus six with the Mine scope. Holidays should still be cut at 42 days, sorted by date. On the availability card, a pending request older than 90 days should still appear, and a decision with no DecidedAt should fall back to RequestedAt for the 90-day window. The empty text should stay "You have not asked for any change."